The sail-mode choice in the sailboat tutorial's pause menu works backwards. The button for the mode already in use is the one that is white and clickable. The button for the other mode shows green and cannot be pressed. Pressing the "Casual" button therefore switches to the pro sail, which confuses players. The current mode's button should be green and locked, and the other button should be white and clickable and switch to its own mode. Players need to see at a glance which mode is active, and each button should do what its label says.

The comment above the pause-dialog setup states the intent: the selected option is green and not clickable, and the other option is white and clickable. The code does the opposite. "Sail/ButtonSailCasual" gets SetClickable(!bSailPro) but turns green when bSailPro is true. "Sail/ButtonSailPro" is clickable when bSailPro is true and green when it is false. The click handler just flips bSailPro. So the only button a player can press is the one for the mode already active, and pressing it moves to the other mode. The highlight marks the mode that is not in use.

I could leave the wiring as it is and change the handler to set the mode the button names. But then the locked, green button would still show the wrong mode. The toggle itself is fine once the right button is clickable. So I will swap the expressions. Casual becomes clickable when bSailPro is true and green when it is false. Pro becomes clickable when bSailPro is false and green when it is true. Each button is green exactly when it is not clickable, and the two buttons always hold opposite states. The same four statements appear twice, once when the pause dialog opens and once after the toggle, and both copies need the same fix or the menu will invert after the first press.

The tutorial test should press Casual and expect SpeedControlMode.SailHorizontal, then press Pro and expect SailVertical. It should also check that the Pro button's collider is disabled while Pro is active.